The per-vehicle-type routing settings are not being honoured. When a price vehicle type has its own values for "MapAndGuide.MinimumDistancesFromWaypoint", for the speed keys, or for "MapAndGuide.PenaltiesByNetworkClass", the price helper does not find them and routing-based pricing runs on the wrong values. Prices for those vehicle types may therefore come out wrong. The helper also needs to build again against the current way control keys are split back into office, tax, currency and price-class ids. Vehicle-type values should win wherever they are configured, and the office values should apply only where they are not.

Three lookups in PriceUtilHelperImplementation read a routing attribute keyed by OFF_Id and PVT_Id: the minimum-distances-from-waypoint reader, GetSpeeds, and GetPenaltiesByNetworkClass. Each one passes CacheTypes.Route to _cache.RoutingAttributesCache.GetAttribute. Each also reads the office-level value through GetOfficeAttribute and checks whether the first result is null. The second id is a price vehicle type, so asking the route partition of the cache is the wrong question. Route attributes probably never hold these keys under a PVT_Id, which would leave the specific value null every time and make the office value decide. That matches the symptom: vehicle-type overrides exist in the data but have no effect.

The fix I want is to pass CacheTypes.PriceVehicleType in all three places and leave the office fallback alone. I don't want to build a separate vehicle-type lookup or rewrite the null handling. The cache already splits its data by CacheTypes, and the only mistake is the partition being asked. Swapping the enum value keeps the rest of the existing null/server logic exactly as it is. It matters most in GetSpeeds, because several speed keys go through that one method, so one fix covers all of them. I still need to confirm that the PriceVehicleType partition really is keyed by office and vehicle type in the same argument order, and that no caller depended on the route values coming back.

The other part is the two loops over valueSums.Keys that call Util.GetIdFromKey with ref arguments. GetIdFromKey probably declares its four id parameters as out now, so those calls need out to compile. The locals keep their zero initialisers. That is harmless with out, though the method now has to assign them. The behaviour when a key cannot be parsed stays the same: the method returns null, and in the first loop any lines already built are thrown away. Companion changes elsewhere, such as the extra argument to GetPriceZoneCollection and the defaulted flags on the fuel and currency extra-rate methods, point to a wider signature alignment. So I should build the whole pricing area, not just this file.

Tests should cover three cases. First, a vehicle type with its own MinimumDistancesFromWaypoint, speeds, or PenaltiesByNetworkClass gets those values rather than the office ones. Second, a vehicle type with no entry still falls back to the office attribute. Third, a route-type entry with the same ids is no longer picked up. For the key parsing, a well-formed control key should still give the right four ids, and a malformed key should still make the call return null.